Two comments in the fan code carry internal tracking references (#83721, #162804) ahead of the note "Don't touch fan PWM data if #2801 is value "0"". Those numbers mean nothing to readers of the source. The comments should explain the RPM-zero early return by themselves, with no ticket references.

In two places in this fan class, a guard returns bSuccess early when pFanSpeedDatas[0].RPM is zero. The first compares against 0 and the second against 0f. Each guard is preceded by a comment that starts with one or two tracking numbers. Those references point outside the code and give a reader nothing to act on. The rest of the comment already states the intent: leave the fan PWM data alone when #2801 is "0". I'm keeping the "#2801" mention because it names the value being checked, not a ticket, although it's unclear exactly what it refers to.

This is a comment-only edit. Both guards and their return values stay exactly as they are, so behavior doesn't change and no test needs to pin anything down. I'm making the two comments identical so they read consistently. I'm not rewording "#2801", because I'm not certain what it maps to. Other files may carry similar references, but that can be looked at separately.